The code-behind for the DanteBox channel view refers to the label that shows the current sensitivity/gain value through the opaque name `q1`. Nobody reading the code can tell what that control is for without opening the XAML, and that makes the repeated button and switch logic harder to follow and maintain. The label should carry a name that says it shows the sensitivity value, used the same way everywhere in the view. The phantom power confirmation should also be written more directly. What the user sees and how the view behaves should not change.

Right now the view keeps one label, `q1`, that shows the selected sensitivity step. A switch sets it to an integer from -6 up to 36, in steps of 6, and it also paints the matching button among `btn0` through `btn7` gray and the rest black. Each button click handler does the same job, but it writes the value as a string, such as "36" in `btn7_Click` or "-6" in `btn0_Click`. So the label is written from about sixteen places, and the name `q1` tells a reader nothing at any of them.

My plan is a plain rename to `labelSensitivity`. The name says what kind of control it is and what it shows. I'm not taking this chance to fold the eight click handlers and the switch into one data-driven helper, even though all that duplication invites it. That would be a behavioural refactor, and I want this step to be purely cosmetic, so that a review only has to confirm that every `q1` became `labelSensitivity`.

The control is declared in XAML, so the code-behind alone can't carry the rename. The `x:Name` on the label in the view's XAML has to change too, or the generated field will still be `q1` and the build will fail. I also need to search the project for any other reference to `q1`: bindings by ElementName, styles or triggers that target it, or other code that reaches into this view. Those probably exist only in the XAML, but I should check.

I'm keeping the difference between integer and string content exactly as it is. The switch assigns ints and the click handlers assign strings. Both display the same, and making them consistent isn't the point of this rename. The odd case is 12 through 30, where the switch doesn't highlight any button gray in the branches I touch. I'm not changing that here either.

In `CheckBox_MouseDown`, the phantom-power prompt currently stores the `MessageBox.Show` result in a local `msg` and then compares it. I'll inline the call into the `if` condition. That drops a one-use variable and is behaviourally identical: the same message "确定打开幻象供电？", the same YesNo buttons, the same Asterisk icon, and `IvPhant.IsChecked` is set to true only on Yes. The surrounding check that `IvPhant.IsChecked == false` stays as it is.

Automated testing of WPF code-behind like this is thin, so a compiled build is the main guard, because any missed `q1` reference in code-behind fails compilation. A manual or UI-level check should confirm two things. First, clicking each of `btn0` through `btn7` shows the right value in the sensitivity label and highlights the right button. Second, whatever drives the switch still updates the label for each case value. For the phantom toggle, a check should confirm that answering No leaves the box unchecked and answering Yes checks it.